In the toggle's handleToggle, a local variable named toggleHeight actually holds the toggle's width (sizeDelta.x). It is used to place the yellow knob flush right. The misleading name makes the positioning math hard to trust and easy to break. It should be named for what it holds, with no change in behavior.

Right now handleToggle reads sizeDelta.x from the toggle's own RectTransform into a local called toggleHeight. It reads the knob's sizeDelta.x into yellowWidth. When the toggle is on, it sets the yellowButton's offsetMin to toggleHeight minus yellowWidth on x. The comment right there already describes this as the toggle width minus the knob width, with 120 − 50 = 70 putting the knob flush right. So the value is correct and only the name is wrong. Someone reading it might "fix" it to sizeDelta.y, which would misplace the knob.

I'm renaming the local to toggleWidth and updating its one use in the on branch. I'm not changing what it reads, because the x component is the right input for a horizontal offset. Behavior stays the same. A quick check is that turning the toggle on still leaves the knob flush right.